When a PC is connected on COM2 as a COM server instead of the barcode scanner, ident numbers sent by the PC never reach the device-selection screen. The setup and automatic-test screens have the same gap. A line the PC sends should fill the ident field exactly as a scan would, so the PC can stand in for the scanner without anyone typing the number by hand.

Today this form hands itself to MainForm.myScanerPort and MainForm.myRfid in four places: on Activated, after the new-customer panel is hidden, and as a null in Deactivate and in the abort path before DialogResult.Abort. The PC port object probably already has a myPrueflingsAuswahlForm slot, since the test compares it against the form, but nothing here ever fills it. So when the COM server option replaces serial interface 2, the PC port probably reads the line but has no form to deliver it to. I don't want to push PC data through the scanner object. The same pattern already works for the scanner and RFID, so I'll add myPcPort next to them in all four spots. The clearing matters as much as the setting. Deactivate and abort must drop the reference so a background form never takes a PC line. SetupForm and AutoForm need the same treatment for mySetupForm and myAutoForm.

The test should clear SYSOPT_SERIELLE_SCHNITTST2, set SYSOPT_COM_SERVER and call InitRS232Port. It then shows the form, waits until myPcPort.myPrueflingsAuswahlForm is that form, sends STX "G-4712" ETX and a newline to COM2, and expects textBox_ger_ident_nr to read "G-4712". The original settings go back in a finally block.